When the code-checking server cannot be reached, scanning a code in the QR scanner should fail gracefully. It should credit no gummies and tell the player that the code could not be checked. Today a failed request has no usable answer, yet the code still tries to read one as rewards.

Right now the QRManager coroutine waits on _www and prints the response. It then hands _www.text straight to JsonUtility.FromJson<QrReturn> and calls SetRewards, without looking at _www.error. If the request fails, there is no real answer to parse. What happens next is unclear: it might throw, or it might hand out rewards from an empty object. Either way the player gets no feedback. I plan to parse only when _www.error is empty, dispose _www, and return early on a null _response after calling CommonUI.Instance.ShowBasicPrompt with a short "try again later" message. I prefer checking the error field over wrapping the parse in a try/catch, because a failed request is a known state and not an exception.

The test should point _serverUrl at a port on 127.0.0.1 where nothing listens, then scan a code. It should assert that PlayerManager.Instance.Gummies stays 0 and that _basicPrompt is active. Both the missing credit and the visible message matter here.